The round settlement panel's prefab has an OutBtn under Round, but the panel never hooks it up, so clicking it does nothing. A player looking at a round's settlement should be able to use it to leave the round, probably back to the hall, the same way the other settlement buttons already act. Some panel variants do not have this button, and those must keep working.

In its setup, GameSelttlementPanelBase gets the Round CanvasGroup and looks up the buttons under it. NextBtn is required. FinishBtn, the Bag container and the SafeBox container are optional and use `?.`. AddListener and RemoveListener wire NextBtn, FinishBtn and ExitBtn in matching pairs. OutBtn is never looked up, so the prefab's button has no listener. I will look up OutBtn next to FinishBtn with the same null-conditional form, because the subclasses of this base probably do not all carry it, just as they do not all carry FinishBtn. A hard lookup would throw on the variants without it. I will add an OnOutBtnClick handler to the add path and the matching remove path. The remove matters: if the panel is shown again, a handler that was never unregistered would be attached twice.

The handler body still needs deciding. I will compare it with what OnFinishBtnClick and OnExitBtnClick do, so that leaving from the settlement goes through the same exit as the rest of the panel. Going back to the hall also depends on the game frame switching properly after a round. That path through GameFrame's init coroutine still needs a look. An end-to-end test should play a round to its settlement, click the button, and check that the client lands back in the hall.